DoJobs waits for TextToPDF to exit before swapping in a freshly downloaded PDFTechLib, but under Mono it never notices TextToPDF running, because the process is named after mono. The wait should recognise TextToPDF on Mono as well as on Windows.

The loop in DoJobs walks the process list and compares each lower-cased p.ProcessName with "texttopdf". While one matches, it disposes the process, sleeps 1000 ms and keeps waiting. Under Mono the program runs as "mono TextToPDF.exe", so ProcessName reports mono and the check never matches. That is a problem now that TextToPDF's update button launches DoJobs and expects it to hold off until TextToPDF has closed. I'll add a helper that, when the name starts with "mono", reads /proc/<pid>/cmdline, splits it on NUL and returns the first argument ending in .exe without its extension. Otherwise it returns the name unchanged.

Reading /proc is Linux-specific. On Windows the name never starts with mono, so that path is not touched. A process that exits between the listing and the name lookup throws, so the helper catches everything and returns an empty string, which simply doesn't match. Extra mono arguments before the .exe, such as options, are skipped. A test should check that a mono-hosted TextToPDF is recognised and that a vanished process is ignored.